When the group-key grid's editor is opened while the view has no current order, the edit is still tied to whatever row the grid happens to be bound to. For example, another view may be shown, or Save order may have reset the grid's list. Such an edit should not be attached to any group key's row, because the grid then stands empty and names no key.

Right now dgvGroupKeys_CellBeginEdit always records _groupKeyEditRow from the DataBoundItem of the row being edited. CellValuePushed probably uses that field later to decide which group key gets the pushed value. If the view has no order when the editor opens, that row reference is stale or meaningless. The grid's list may have just been reset by Save order, or the view may be showing something else. The edit could then end up written into a DataRow that no longer belongs to any key on screen.

I'll make CellBeginEdit store Nothing whenever _curOrder is Nothing, and update the field's comment to say so. Checking for this in CellValuePushed instead would be too late, because _curOrder may be set again between begin and push. Recording the state at begin time matches what the user actually saw. I still need to confirm that the push handler treats Nothing as "no key" and does nothing. A test should open the editor with no order, then push a value and assert that no key row changes.